The test suite has grown tests that overlap or wander outside the rule each test class is meant to cover. The data-layer test class says it covers the database layer's own rules without a database, yet it also checks log-file scoring by classification level and decoding of Jenkins build event data. That makes the suite slower to read and the class's purpose unclear. The data-layer class should keep only its contest-cache and points-repository tests. Its summary should say exactly that, and it should no longer depend on the Jenkins data types.

Right now `DataLayerTests` has four kinds of checks. The first is the contest cache: null begin dates, the current contest being "Open", and an invalid first entry. The second is `LogFileIsScoredPerClassificationLevel`, which writes a small `blazetemp` log, runs `LogFilePointsCalculator` after `InitializeClassificationTable(null)`, and asserts sums for levels 1, 2 and 3. The third is the points repository round trip. The fourth is `TeamLogEventDataDecodesWhatTheJenkinsSourceWrites`, which feeds JSON to `TeamLog.DecodeEventData` and checks `BuildStatus.UNSTABLE`, the passed and failed counts, and a null `tests` when the field is absent. Only that last test needs the `DRAVEVIO.Commons.Jenkins.Data` import. The class summary still lists "the caches, scoring and the points repository".

The scoring and decoding checks are not the data layer's own rules in the sense the summary gives. Scoring belongs to the calculator, and decoding belongs to the team-log and Jenkins side. I am trimming overlapping tests across the suite at the same time. Elsewhere the file-logger round trip goes, and the points-per-session test in the analysis tests goes as well. So I drop both tests here instead of moving them into another class. This probably leaves scoring and Jenkins decoding with less direct coverage, and I should look at whether anything else still exercises `CalculatePoints` and `DecodeEventData` before I count that as acceptable.

Once the decode test is gone, the Jenkins `using` has no user, so it goes too. The summary becomes "the contest cache and the points repository". The contest-cache and points-repository tests stay untouched. Helpers such as `TestData.WriteClassificationCache` may still be used by other tests, so I leave them alone and only check for leftovers. I also need to check whether the test project still needs its reference to the Jenkins assembly now that this file no longer imports it.

There is no new behaviour to pin down, so no new test is needed here. What matters is that the class still compiles without the removed import and that the two remaining tests run unchanged.